The parameter that carries the item to send in showPopupFriendSelector is named _shopItem. That breaks the project's naming convention, where an enum-typed value such as ShopItem.ItemID takes an _e prefix. The parameter should be renamed to follow the convention so the signature reads consistently to maintainers, with no change in behaviour.

Right now showPopupFriendSelector takes a ShopItem.ItemID named _shopItem and stores it in m_ItemToSend after calling base.showPopup. The other parameters already follow the Hungarian-style prefixes: _eNextState, _eMenuTransition and _eType are enums, _iLastID is an int, _strMessage is a string. _shopItem is the odd one out. Its name also suggests a whole ShopItem object, when the value is really just an ID enum. Renaming it to _eItemID fits both the enum prefix and what the value actually is. The only other use is the assignment to m_ItemToSend, so that one reference needs updating as well.

I'm doing this alongside similar naming cleanups elsewhere, such as m_lCoroLerp becoming m_coroLerp and _dictHex becoming _strHexChars. Callers are probably all positional, but any caller that passes this argument by name (_shopItem:) would stop compiling, so I should search the project for that. Behaviour stays exactly the same. A test only needs to confirm that the ID passed in ends up in m_ItemToSend.